In ProprieteDescTemplates, the integer field template is built by a method and stored in a field whose names, InitialiserPiece4 and TemplateLabel, say nothing about what they produce. This makes the loader wiring hard to read and easy to break. The names should state that they build the integer template. Behaviour must not change.

The constructor calls InitialiserPiece4. That method, in the partial class, fills a DataTemplate field called TemplateLabel with a StackLayout whose StyleId is "sl-int-container". The constructor then sets TemplateLabel.CreateContent as the LoadTemplate of "proprieteDesc-int-template". The other templates in the dictionary get descriptive loaders, such as BooleanFieldTemplate, StringFieldTemplate and LoadDecimalTemplate. The int one reads like a generic label. The "Piece4" suffix is unclear and says nothing about which template the method builds.

This is a pure rename. I rename the method to CreateIntegerTemplate and the field to IntegerTemplate in the partial class. In the constructor I update the call and the LoadTemplate assignment in the same edit, so the two files still compile together. The other template assignments stay as they are. I'm not converting the int template into its own field-template class like the boolean and string ones. That would be a larger restructuring than the naming problem needs.

I still need to check that nothing else references TemplateLabel or InitialiserPiece4. A test should confirm that the int template still loads a view whose StyleId is "sl-int-container".